The event ranking master-data record reads its row wrongly. Range is declared optional but never loaded from the "range" column. RewardPoint is assumed always present and breaks when the column is null. Both should match the actual data so reward lookups work.

Right now the constructor fills ID, EventID, MinPoint and RewardPoint from the row dictionary. Range is declared as a nullable int but is never assigned, so it always stays null. RewardPoint is a plain int built with Convert.ToInt32. The row probably does allow a null reward_point, and in that case the conversion gives a silent zero. That zero cannot be told apart from a real zero reward. So the nullability sits on the wrong property: range is always there, and reward_point is the optional one. I'll make Range a non-nullable int read from dict["range"], and make RewardPoint an int? that checks for null before it converts.

Callers that read Range.Value or HasValue, or that use RewardPoint as a plain int, will no longer compile. I still need to look for them and fix them. I'm also not sure how the dictionary represents SQL null. If it uses DBNull rather than a C# null, the == null check won't catch it, and Convert.ToInt32 will throw on DBNull instead. So I need to confirm how the loader fills these dictionaries.

A test should load one row with reward_point set to null and check that RewardPoint comes back null while Range holds its value. A second row with a real reward_point should come back with that number.